The sale event repository needs three fixes. Asking for the latest event date over a set of records that has no business events should return DateTime.MinValue, as the comment already promises, but today it throws. Callers also need a way to list a sale event's time billing lines with their activities, like the quote and order repositories are getting. The discount check should compile against the sale event's current origin property and enum. Without these, date lookups on fresh records fail and the lines API can't be served.

The two date lookups filter BusinessEvent by ids.Contains(be.RecordID), select be.DateOccurred and call Max() with a ?? DateTime.MinValue fallback. DateOccurred is probably a non-nullable DateTime, so Max() is typed as non-nullable. On an empty set, LINQ to SQL then gets a NULL it cannot materialise and throws, and the fallback never runs. The comment above says the intent is a default value instead of an exception. Casting to DateTime? inside the Select makes the aggregate nullable, so SQL's NULL becomes null and the fallback applies. That beats a separate Any() check, which costs an extra round trip. I'll make the same change in both methods.

For the lines, I'll follow the shape the order and template repositories are getting. I take SaleEventTimeBillingLine rows from BusinessEventLine filtered by ParentBusinessEventId. I inner-join Activity on ActivityId equals (int?)act.RecordID and project into SaleLineProjection, materialising with ToList. Only time billing lines come back, and a line whose ActivityId is null or matches no activity is dropped by the join. I'll note both in a comment so callers aren't surprised. The method probably satisfies an interface member, which still needs a look.

In the discount check, SaleOrigin and SaleOrigin.Discount seem to have become Origin and VoucherOrigin.Discount, so I'll switch to those. Tests should cover an empty id set returning MinValue from both date methods, a non-empty set returning the latest date, and line retrieval that excludes non-time-billing lines and lines without a matching activity.